When a fitting is loaded back from its XML, its channels get IDs starting at 0. Channel numbering is probably meant to start at 1, as DMX channels do, so loaded fittings disagree with how channels are numbered elsewhere. Loaded channel IDs should start at 1. The round-trip test with XML special characters should also be folded into the main round-trip test.

In the loader, each channel element becomes a ChannelNameInfo whose Name is the element's InnerText and whose ID is k.ToString(), with k incremented after each channel. So the first channel gets the ID of k's starting value, probably 0. I'll assign (k + 1).ToString() instead of changing k's starting value, because k may also serve as a zero-based position elsewhere in that method. That still needs a look. Anything that reads loaded IDs and expects 0 for the first channel also needs checking, since it would now be off by one. A check that a loaded fitting's first channel has ID "1" is worth pinning in a test.

On the test side, I'm folding the separate ampersand-and-brackets test into the existing round-trip test. After the plain checks, that test sets Manufacturer to "Smith & Co" and the first channel name to "Red <1>" on the same fitting. It then reloads through FittingToXMLDoc and asserts both values with one tuple comparison. That keeps the special-character coverage without building a second fitting.